Searching for a tag that has characters with special meaning in URLs, such as "C++" or "R&B", returns the wrong results. The keyword is broken into other tags or query parameters. The whole keyword should reach Douban as one tag, and a null keyword should not fail.

Right now the search uri is built by formatting RestUri, the raw Keyword and maxResults into "?tag={1}&max-results={2}". Nothing in the keyword is escaped. An "&" in "R&B" ends the tag parameter early and starts a bogus one. A "+" in "C++" probably gets read as a space on the server. Spaces, "#" and non-ASCII text are not encoded either. I'll pass the keyword through Uri.EscapeDataString so the whole string reaches the server as one value. I'll coalesce null to "" first, because EscapeDataString throws on null. That means a null keyword searches the empty tag. The uri also serves as the cache key for non-refresh loads, so the key changes too, which is fine.

The test should search Books with Keyword "C++" and refresh. It should then check that exactly one subject comes back, with the title the test data ties to that tag. That pins down that "++" reaches the server intact.